When connecting to a device over Bluetooth or a serial (UART) port, the app swaps in the new communication engine and reports success even when the port failed to open. A failed connection attempt therefore throws away a working connection and leaves a broken engine in its place, while callers believe everything is fine. A failed open should report the real error and leave the existing connection untouched, so users keep a usable link and see why the new one failed.

In both the Bluetooth branch and the serial branch, the code creates a new engine and calls ApriPorta, storing the result in res. It then unconditionally disposes the current Dispaccio.Instance.MotoreComunicazione, installs newCom, sets ComunicationType, and overwrites res with EnumErrCom.OK. The real result of ApriPorta is lost. Any failure, such as a missing MAC or a busy COM port, is reported as success, and the old engine, which may have been fine, is torn down for one whose port never opened.

My fix makes the whole swap conditional on res == EnumErrCom.OK and drops the forced assignment to OK, so the error from ApriPorta propagates. I keep the dispose-before-replace order that the existing comment describes, though newCom opens its port while the old engine still holds one. I chose not to dispose the old engine first and then try to open the new one, because a failed attempt would then leave no connection at all. On failure, newCom is never installed. It probably needs disposing itself if ApriPorta can leave partial state behind, and I should check whether it holds anything after a failed open.

The trailing comment says only an engine set up above gets logging and a timer. I need to confirm that this later code keys off res or the engine state, so that it doesn't attach to the old engine after a failed open. Tests should pin down three things for both transports: a failing ApriPorta returns its error code, leaves MotoreComunicazione as the prior instance and does not dispose it, and a successful open still replaces and disposes the old engine.